Callers of the structure support layer now need to ask, for a given table or view, which operations the current user may perform on it. Oracle answers from its own catalog and grant views, but the SQLite backend has no answer at all, so SQLite documents cannot take part and the backend no longer matches the shared contract. SQLite should report that the user holds every privilege on any object, because the file has no grant model. Alongside this, the SQLite backend's spatial reference id queries should use data types that match how SQLite stores those values.

Right now the SQLite structure support class takes a connection, rejects null, and exposes delegation methods for spatial meta data and coordinate systems. It has no way to report privileges on an object. The Oracle implementation of the same structure support contract answers this question. It treats the owner as holding every privilege, and otherwise it reads user_tab_privs and role_tab_privs. The SQLite class has to answer the same question, or it no longer fits the contract that callers program against.

SQLite has no grants. Anyone who can open the database file can read, write, alter and drop its objects. So the honest answer is every value of PrivilegeType, for any object name. I return the full set from Enum.GetValues, cast to an array, which satisfies ICollection<PrivilegeType>. This matches the owner branch on the Oracle side. I don't check whether the named object exists. An unknown name would fail later at the operation itself, and querying sqlite_master only to return the same full set would cost a round trip for nothing. Unlike Oracle, I also don't reject a null objectName, since the name is never used. That asymmetry is worth a second look, in case callers expect an ArgumentNullException everywhere.

While I'm in this class, I'm also fixing the data types of the spatial reference id queries. The tolerance update filters on SpatialRefSysSridColumnName, and the coordinate system update builds its condition through BuildSingleCondition. Both currently declare the srid parameter as DbDataType.Decimal. I'm changing both to DbDataType.Double. The existence check that selects a constant 1 before updating the SRS meta data moves from DbDataType.Integer to DbDataType.Int64. SQLite's numeric storage classes are INTEGER (64-bit) and REAL, so Int64 and Double probably describe those values more faithfully than Integer and Decimal do. I still need to check that the SQLite parameter binding handles Double and Int64 the way I expect for whole-number srid values. I also need to check that every other SQLite call site follows the same mapping. The using of Autodesk.Map.IM.Data.Provider.Support appears to have no remaining use here, so I'm dropping it. The build will confirm that.

Other implementations of the structure support interface need the same member. Oracle already has it, and the SQL Server backend probably needs one too. Any caller that checks privileges before offering edit or drop actions should now see SQLite as fully permitted.

For tests, I want to pin down three things. First, GetPrivileges on a SQLite connection returns every PrivilegeType value, regardless of the object name. Second, setting the tolerance still updates the right spatial_ref_sys row when matched by srid. Third, updating an existing coordinate system description still finds its row through the existence query and updates it, rather than falling through as if the row were missing.